SearchCriteriaDescription needs to be split across more than one source file, but the part that wires up its collections and forwards specific-selection changes brings its own parameterless constructor. That clashes with the existing one. A new description must still start with the LastN strategy, fresh specific selection and settings, and have all change forwarding active. The aggregation search condition must still compare with equality.

The present constructor sets SearchStrategy to LastN and assigns a new SpecificSelectionCriteria and SearchCriteriaSettings. The other portion of the class has its own parameterless constructor. It makes the collections raise Changed under their property names and subscribes to _SpecificSelectionCriteria.Changed. A class can't declare two constructors with the same signature, and constructor chaining can't help because the signatures match. So I'm marking this class partial and turning the other constructor into a private InitializeSearchFields method that the existing constructor calls at the end. Calling it last means the earlier setters' Changed notifications fire before forwarding is wired. That is probably harmless for a fresh object, but I still need to check how the SpecificSelection setter here relates to _SpecificSelectionCriteria, which is described as readonly and created once.

Although the type now spans files with different imports, using directives apply per file, so the other part's imports cannot make an unqualified Operation here ambiguous. I'm qualifying it through the existing Rest alias. Tests should confirm a new instance has LastN, a non-null AmsSearchCriteria, and a specific-selection change raising Changed on the description. They should also confirm the aggregation condition still uses Rest.Operation.Equal with the interval as an invariant-culture string.